Splitting a name like "Ch012" into base text, digit width and number goes wrong when a space or a sign sits before the digits: "Ch -12" or "Ch+3" lose that character from the base. Only trailing plain digits should count, whatever the current culture.

ParseStringEndDigit grows a suffix one character at a time from the end and stops at the first suffix int.TryParse rejects. The plain TryParse overload uses the integer number style with the current culture, so it accepts leading whitespace and a leading sign. For "Ch -12" the suffixes "-12" and " -12" both parse. The base becomes "Ch", the width counts the space and sign, and the value comes out negative. The doc comment promises an all-digit suffix, and the code breaks that promise.

I keep the scan and the longest-suffix rule. I only make the parse strict by passing NumberStyles.None and the invariant culture, so only digits are accepted and the sign text no longer depends on culture. Then "Ch-1" gives base "Ch-", width 1, value 1. A suffix too long for int still ends the scan as before. I update the doc comment to say that spaces and signs are rejected. This fits the related work making math expressions culture-proof under de-DE. A test should pin down "Ch012", a name with a space before its digits, and one with a sign before its digits.